The proxy enums (Cinsiyet, Durum, EklentiTip, MuhdesatTip, RehinTip, and SerhBeyanTip in srvClient2) number their first member 0, but the codes we work with start at 1. Casting them to int gives codes one too low, and the srvTakpas and srvClient2 mappings disagree about MuhdesatTip. The numeric values should match those codes in every proxy.

Today these proxy enums take implicit values, so Erkek, Aktif, Eklenti, Bina and Ipotek are all 0. Anything that casts them to int gets a code one below the real one. The srvTakpas Muhdesat Translate copies (int)from.MuhdesatTip unchanged, and its own comment warns that the srvClient2 mapping shifts by one step, so the same number means a different type depending on which proxy it came from. I could patch each cast site instead, but then the off-by-one is spread around the code. Numbering the first member 1 fixes it once, in every proxy namespace where these enums appear. The enums probably travel as names over XML, so the new numbers should not affect the wire format.

Once the enums start at 1, the srvTakpas translator must subtract 1 so that MuhdesatBE keeps the same MuhdesatTip value as before, and the warning comment goes away. The srvClient2 mapping and any other casts of these enums still need a look, or they will shift twice. One edge case: default(enum) is now 0, which is no named member, so unset fields show up as a bare number. A test should check that Bina from either proxy yields the same MuhdesatBE.MuhdesatTip, and that each enum's int value matches its code.